The step that opens the Keep Stocked settings window from a storage's gizmos exists in more than one place. The tests have a private helper that casts the last gizmo to Command, fires it and redraws the screen. The example program repeats that cast-fire-draw sequence inline three times. When the way the dialog is opened changes, every copy has to be edited and kept in sync by hand. The tests and the example should open the dialog the same way, through a single shared step, so that they cannot drift apart.

Today JobTests has a private static Open(ISlotGroupParent) helper. It works out the gizmos by trying `target as Thing` and falling back to a cast to Zone. Then it casts the last gizmo to Command, calls ProcessInput and calls Screen.Draw. The example program does the same thing by hand: it calls ProcessInput on the last command from w.shelf.GetGizmos() or w.emptyStockpile.GetGizmos(), then calls Screen.Draw. These are two copies of one idea, and only the test copy deals with the Thing-or-Zone split.

I want one Screen.Open that takes an IEnumerable<Gizmo> instead of the storage. Every caller can already call GetGizmos() on the shelf or stockpile directly, so taking the gizmo list removes the need for the Thing/Zone cast. The helper stays small: it takes the last gizmo, casts it to Command, processes input and draws. Screen already owns Draw and the click/type helpers, so it is the natural home. Putting it in the test class would not help the example, and a static helper on World would mix world setup with UI driving.

The helper assumes the mod's command is the last gizmo, just as the old code did, so its behaviour is unchanged. If a storage exposes no gizmos, Last() still throws. The other-owner shelf only offers "Copy settings", so no caller should open it. The call sites in JobTests are the dialog-opening test, the select-and-apply test, the tree/search test (including the emptyStockpile case after clearing the windows) and the outside-SetTargetCount test. The example has three call sites.

No new test is needed. The existing assertions still pin the behaviour after the switch: one Dialog_KeepStockedSettings window, a label of "Storage: Shelf", and "No available items" on the empty stockpile. I also want to rewrap an overlong comment line in the hauling documentation while I'm nearby.